When a rectangle or ellipse is drawn by dragging up or to the left, the top-left-corner adjustment is worked out twice: once when the shape is drawn on mouse release and again when it is saved to the figure table. Each place has its own min/abs arithmetic, and the saving code has to branch on shape type. The two copies could easily drift apart and leave the screen and the saved figure disagreeing. The corner handling should be done once, so rectangles and ellipses are always drawn and saved from their top-left corner with a positive size, and lines keep their direction.

On mouse release the handler sets x2 and y2 from the event. For rectangles it calls DrawRectangle with Math.Min of the corners and Math.Abs of the differences, and ellipses do the same with DrawEllipse. Later the save block repeats that arithmetic and switches on forme == 3 so a line is stored from its first click with a signed offset. The result is right today, but the rule lives in two places. The saving side also tests forme while the drawing side tests the radio buttons. Meanwhile x1, y1, x2 and y2 still hold the raw click order, so anything else in the handler that reads them sees unnormalized corners for boxes.

I plan to normalize once, just after reading x2 and y2. When radioButtonRectangle or radioButtonElipse is checked, I set x1 and y1 to the minimums and x2 and y2 to the maximums. I considered keeping the per-call Min/Abs and only simplifying the save. That still leaves two sources of truth and corner variables that disagree with what was drawn. With the corners ordered, drawing becomes x1, y1, x2 - x1, y2 - y1, and saving becomes the same four values for every shape, with no forme branch. Lines are untouched, so x2 - x1 can be negative and the end point is still rebuilt as start plus offset. The save comment should say that one form now covers all shapes. Other code that reads x1..y2 after release probably benefits, but it still needs a look to confirm it does not expect click order for boxes.

Edge cases: a zero-size drag gives width or height 0 either way. Dragging from bottom-right to top-left must still draw in the right place. A test should drag a rectangle and an ellipse from (50,80) to (10,20) and check that 10, 20, 40, 60 is stored. It should also draw a line the same way and check that 50, 80, -40, -60 is stored, and check that forward drags are unchanged.